The objective-check address for the Vitamin study site, VitaminKazanimCheckURL in Web.config, has to be a full absolute URL. It should also be possible to point it at a page of this same site with an app-relative path starting with "~/". That address should resolve against whatever host the request came in on, so one config works across deployments and local test runs without editing a hostname.

Today the vitaminKazanimCheckURL property returns the VitaminKazanimCheckURL app setting exactly as written. Callers append the objective code to that string and request it, so a value like "~/..." cannot work: it is not an absolute URL a web request can reach. I want a "~/" value to mean a page of this site. I turn it into an absolute address from the scheme, host and port of the current request (Request.Url.GetLeftPart with UriPartial.Authority) plus VirtualPathUtility.ToAbsolute, so the application's virtual directory is respected. Any value that does not start with "~/", and a missing (null) setting, pass through untouched, so existing absolute configurations behave as before.

This depends on HttpContext.Current being present. The callers appear to be page and control code, so that probably holds, but I still need to check there is no background use. I need System for UriPartial. A test should drive the redirect through the running site with a local check page and assert that known codes land in the redirect address while an undefined code is skipped.